When an auto-reply file is loaded, the FREQ_AIDING reference clock on/off setting ends up overwriting the reference clock request setting, so the request choice is lost and the on/off choice is never kept. Each setting should hold its own value from the file.

In the communication code that reads the FREQ_AIDING section, the block that follows the request read writes into RefClockRequestGuiIndex too. It handles an empty value, a comma-split list picked by index, and a fall back to the first entry. Its error message also names REF_CLOCK_REQUEST_GUI_INDEX. So whatever this second key holds replaces the request value, and RefClockOnOffGuiIndex never gets set from the file. The likely cause is a block copied from the request handling and left unchanged. I'll point every assignment in that block at RefClockOnOffGuiIndex and fix the message text, so the empty, split and exception paths all stay in line.

The test writes a FREQ_AIDING section with the request at 2 and on/off at 1. It reads it with index 0 on an OSP port and checks that each property holds its own value. A request of 2 would have been overwritten with 1 before, so the test tells the two keys apart.